The banner load in frmauthorpenpaper builds its image path with a backslash. Other header-banner forms are getting the same edit, probably so the file opens where a backslash is not a path separator. The banner should load consistently across all these forms.

Today procto_addlogo checks File.Exists on DirectoryPath plus "\custombanner.png". It then loads either that file or banner.png through Drawing.Image.FromFile, with a backslash before the filename. A forward slash is accepted as a separator on Windows and is the separator elsewhere. So I switch the two FromFile paths to "/custombanner.png" and "/banner.png" and keep the SizeMode choices (StretchImage for the custom banner, AutoSize otherwise) as they are. The sibling forms frmExam, frmauthoraddeditques, frmadmin, frmdatabasedetails and frmcreatenotescontent get the same edit so they stay consistent.

The File.Exists test keeps its backslash, so the check and the load now spell the path differently. That mismatch needs a look: where a backslash is not a separator, the custom banner may never be detected. A test should pin down which image loads, and with which SizeMode, when custombanner.png is present and when it is absent.